When the soils shapefile uses a field of the wrong type (such as an integer) for the configured soils attribute, the error message always names 'SoilCode', even when the user configured a different field name. That misleads users about which field to fix. The message should name the field that is actually configured, and a test should cover this wrong-type case.

In modUpdateHydro, the soils field type check marks string fields as non-numeric. For an unexpected type, the Case Else branch calls MsgBox with the field name 'SoilCode' written straight into the text. The code reads the field named by InputParams.SoilsField, so when that setting is something else, say 'HydGroup', the message points at the wrong field. The fix is to build the message from InputParams.SoilsField, the same value the lookup already uses. Keeping the literal and adding a separate note would still leave the wrong name in the text. While I'm in that module, the error tracker value just before reading Dialog Y is 24, which looks like a copy of the previous step's value, so I'm changing it to 25.

For the test, I'm adding an "integer soils code" case to Update_StopsWithItsMessageOnAWrongShapefile. It writes sub basins, then a polygon soils shapefile whose only field is a DbfNumericInt32Field named "HydGroup" holding 1. It sets InputParams.SoilsField to "HydGroup" and calls UpdateSoils. The expected text "The type of the 'HydGroup' field in the soil shapefile" pins down both things: the type is rejected, and the configured name appears in the message. Using a name other than SoilCode is what makes the test fail against the old literal. The temp folder argument is TempSoilData, matching the existing soils case.